Several methods in ExplosiveManager put values into local variables that are used only once on the very next line. Examples are a target zone that is returned right away and fire types that are passed straight to a sprite lookup. This adds noise to the code. The cleanup should make these spots read directly, with no change in behaviour.

In the method that shows the target zone, the result of ShootsManager.instance.ShowFadeInOutAnimation goes into a local named targetZone, which is then returned with nothing in between. Further down, the molotov pit code stores Fire.Type.Small and Fire.Type.Big in smallFireType and bigFireType. Each one is used once, as the argument to EnviormentManager.instance.GetFirePitSprite. None of these locals holds a value that is reused, changed or used for debugging. I will return the call result directly and pass the enum values inline. I am keeping firePitSprite and bigFirePitSprite, because their names still describe what goes into AddDecal and CreateColorChangingDecal.

The arguments stay the same, the order of evaluation stays the same, and each call still happens only once, so nothing observable changes. Enum literals have no side effects to reorder. The zOffset local in the target zone method also feeds only one call. I am keeping it because the name explains what the bare 7 means. The same kind of tidy-up runs in nearby files, such as dropping a redundant float cast and inlining a team flag. No new tests are needed. Existing gameplay with grenades and molotovs should behave exactly as before.